When a second instance of the notifier starts and is asked to report an SHC error, it shuts down almost at once. The error report, which is sent only after a 5-second wait, never goes out. A duplicate instance should finish sending any requested error before it exits.

Right now `RequestSHCError` starts a fire-and-forget `Task.Run` that sleeps 5000 ms so the notify-event listener has time to start. Only then does it call `ErrorRequestManager.RequestSHCError(id)`. If the instance is not the first one, `ShutdownIfNeeded` calls `this.Shutdown()` straight away. The process probably ends before the delayed task fires, so the error is lost. Nothing keeps a reference to that task, so there is nothing to wait on.

I'll store the task in a static `pendingErrorRequest` field. In the non-createdNew branch I'll call `Task.WaitAny` on it before `Shutdown`, and only when it is non-null, so the normal path is unchanged. `WaitAny` doesn't throw if the task faults, which suits shutdown. The cost is that the UI thread blocks for about 5 s. I accept that for an instance that is exiting anyway. The ordering still needs a look: `RequestSHCError` must run before `ShutdownIfNeeded`, or the field is still null. A test should check that a duplicate instance with an id still delivers the error before it exits.